The fifteen export methods that turn a table cell, row heading or column heading into a byte array for byte, Int16, UInt16, Int32 and UInt32 all copy the same few lines. Each one casts into a throwaway local called `test`, wraps it in another local called `value`, then returns it. The name `test` reads like leftover debugging and makes readers wonder whether something is still being checked. I want these methods cleaned up so each returns its result directly, with the exported bytes and overflow behaviour exactly as they are now.

Every export method ends the same way today. It reads a decimal from the cell, row heading or column heading, scales it by decPlaces where that type scales, and does an explicit cast to the target integer type into a local named `test`. The byte versions then put `test` into a one-element array literal. The wider types pass it to BitConverter.GetBytes. The result goes into a local named `value` and is returned. Neither local is used again, and there is no check between the cast and the return, despite the name `test`.

Nothing is broken. The cost is in reading the file. Fifteen near-identical tails of four or five lines each make the real differences easy to miss: which headings scale and which do not, and which decPlaces setting each one uses. `test` also suggests some validation that does not exist. Folding each tail into one return puts the cast and the conversion on one line, so the target type of each method can be read at a glance.

I am keeping the explicit cast inside the BitConverter.GetBytes call instead of dropping it. GetBytes is overloaded by parameter type, and decimal has no overload. The cast to Int16, UInt16, Int32 or UInt32 is what picks the two-byte or four-byte overload and what triggers OverflowException on a decimal out of range. Casting inline gives the argument the same static type the local had, so the same overload is chosen. For the byte methods, `new byte[] { (byte)val }` builds the same one-element array as the old initializer. I considered pulling the fifteen methods into one generic helper. BitConverter has no generic entry point, though, so that would need a switch or delegates per type. That is a larger change than removing dead locals, so I am leaving the method structure alone.

The edge cases are the ones the existing comments describe, and the comments stay where they are. The decimal-to-integer cast truncates toward zero, so 12.7 gives 12 for byte. A byte value outside 0 to 255 throws OverflowException. For UInt16, -1 or less throws, and so does a scaled value above 65535. The scaled value 1234 in Int16 comes out as D2 04 on little-endian hardware. The evaluation order in the scaled methods is unchanged: the cast still runs after `val *= decPlaces`, so an overflow is raised at the same point, before GetBytes creates any array. ByteExportColumnHeaderCellDataAsByteArray still does no scaling, and the byte cell and row-heading variants still skip scaling as their comments say.

Nothing else needs to change. The method names, signatures and return types stay the same, so callers are untouched. It is probably worth a quick search to confirm that no other code in the file copies the same `test`/`value` pattern and should be tidied the same way.

A test should pin the bytes each method returns, so any slip in the inline cast shows up. Cover a byte cell of 12.7 giving a single 12, an Int16 cell at 2 decimal places holding 12.345 giving D2 04, and one value per width in each of the cell, row-heading and column-heading groups. Include an OverflowException case for each unsigned type with a negative input, and for byte with 256. Also check array lengths of 1, 2 and 4 bytes, since a wrong overload would show up first as a wrong length.